The mini apps expand/collapse toggle in the sidebar does not render. It is given a bare, empty ToggleButton theme, so it has no template: no caption, no icon, and nothing to click. The toggle should show its content and transparent background again, while keeping the custom checked/unchecked styling and animations instead of the default button look.

Right now miniAppsExpandToggleButton.Theme is set to new ControlTheme(typeof(ToggleButton)) with no setters. Replacing the theme drops the default one, and with it the control template. The button's Content never reaches the visual tree, so the caption text and the rotating icon that the :checked and unchecked styles change are probably not visible. The Background I set to transparent also has nothing to paint on. I don't want to fall back to the default theme, because then the default pointer-over and pressed chrome comes back. That is presumably why an empty theme was used in the first place.

So I'll keep the custom theme and give it a single setter for TemplatedControl.TemplateProperty. It will be a FuncControlTemplate<ToggleButton> that builds a ContentPresenter named PART_ContentPresenter. Its Content and Background are bound to the button's properties through the indexer binding syntax. This needs a using for Avalonia.Controls.Templates. A test should check that the toggle's content shows up in the visual tree, and that toggling IsChecked still hides and shows the mini app panel and applies the checked styles.